The settings page no longer builds against the reworked shared APIs. The page base's TryInvoke, UserSettingModel.LoadConfigAsync and LogModel.Pool have all been unified under new signatures, and the home, exam list and StudyCast settings pages already follow them. This page still discards a TryInvoke result, calls LoadConfigAsync with the old flag, and pools its display log with the old parameter name. Bring it in line so the app compiles and the page behaves as before: the background config refresh on appearing, every menu button's action, and the DISP usage log. The loading indicator should keep showing where it does today.

Today every event handler on this page, from the user-setting button through the notice, study-method, StudyCast, FAQ, electric-law, terms-of-use, credit, feedback and logout buttons to the debug button, wraps its async body in TryInvoke and writes `_ = TryInvoke(...)` to discard what comes back. The appearing path does the same for a refresh that first calls AppStateModel.Instance.UpdateAppConfigAsync and then UserSettingModel.Instance.LoadConfigAsync(hasApiCommunication: true), with a TryInvokeOption that sets showLoading. The display log calls LogModel.Instance.Pool with screenId and actionId: "DISP".

The shared APIs underneath have moved. Judging by how the StudyCast settings page and the exam list page now call it, TryInvoke is probably invoked as a plain statement, which means it no longer hands back a task to discard. If it returns nothing, the discard assignment will not even compile, so each `_ =` has to go. LoadConfigAsync's boolean is now named withUserSetting; the home page already uses that name where it used to pass isForce. Pool's named parameters were renamed as well: actionId is now action, eventId is @object, and the detail dictionary is tags. Because this page passes these arguments by name, every call breaks on the rename, even though the positions and values stay the same.

I am keeping the changes to renaming and nothing more. The refresh on appearing stays fire-and-forget. The comment above it already says the page can show before the server config and user settings arrive, and that the notice and study-guide URLs come from whatever has loaded by then. I do not want to turn that into an awaited call, because it would change when the page appears and is not what is being asked for. The one option this page sets, showLoading: true, is still a valid named argument, so the TryInvokeOption construction can stay as it is. This page does not pass onStart, onSuccess or shouldCancel, which the other settings page had to drop, so there is nothing else to trim.

The comment inside the refresh needs care. It currently explains that hasApiCommunication makes the values come from the server rather than only from local state. That explanation belongs to the old flag, and I should not carry it over to withUserSetting without knowing the new semantics. What the new name says is that the user settings are read again together with the configs, so I will word the comment that way and nothing stronger. Whether withUserSetting still goes to the server is something to confirm in UserSettingModel itself.

One edge case is worth noting but not changing. The logout handler's comment says that returning on cancel leaves no loading shown, yet onFinish still runs. That behaviour now depends on how the reworked TryInvoke orders its finish callback, so I should look at it there rather than alter the handler here. The same goes for any handler whose option is built further down and not shown in these hunks: if one still passes a removed option name, it will surface as a compile error and needs the same rename.

For tests, the new LogModel tests check whether a record can be pooled based on its tag string. They accept space-separated key=value pairs and reject a value containing a space, a second equals sign, or too many pairs, using a record with Action "DISP". What I most want pinned down is that a DISP log from a screen still passes that check now that the field is named Action. Beyond that, a successful build of all the pages is the main proof that the call sites match the new signatures.